When importing course classes, a class code that already exists triggers an "update it?" prompt. Answering Yes does not update the stored class, because the imported row has no class id. The stored class with that code should be overwritten.

In the import loop, each grid row becomes a LopMonHocObject, and SC.insertSubjectClass is called on it. When the call returns -1 because the code is already in use, the user is asked whether to update. On Yes, SC.updateSubjectClass(lop) runs. The object is built only from the grid cells, though, so idLMH keeps its default. The update probably keys on that id, so it misses the existing class or hits the wrong row, and luu still counts a save.

My fix is to fill in lop.idLMH before the prompt. I take it from busLoadTree().listLopMonHoc(term_id), finding the entry whose maLopMonHoc equals malmh. The screens already list classes this way, so I don't need a new data call. One case needs a look: the insert also refuses a code that is in use in another term, and then Find over this term's list returns null. A test should import a code that exists in the same term, answer Yes, and check three things: the stored class under the same idLMH now holds the new values, no second class appears, and the other classes are unchanged.